Several steps of the order-processing automation misbehave. When no zero-yen rows remain, a bare message box pops up and the run does not end cleanly. On the first "over the limit" search result, the current day is already reported for manual handling and skipped, when that result should only start the day-by-day walk. Rakuten Edy settlement can open the wrong order, and the Edy mail step can trigger a second navigation. The 280 step can carry stale order numbers from earlier groups. Each of these should behave as its comments describe, so unattended runs finish correctly.

In the 230-area branch, `seikyu0()` returns -1 when nothing is left to mail or update, and the code just shows a `MessageBox`. That stalls an unattended run without closing it out. Calling `END_processing` with the same text probably reports the message and ends processing the way other terminal cases do. I still need to confirm what `END_processing` does beyond that. In `Data_check`, the over-limit branch calls `ComboBox_Store` under its inner condition, but then always shows the "500件超え" message and calls `Day_up`. So on the very first over-limit result the starting day is reported as manual and skipped, even though the walk has only just begun. Moving the message and `Day_up` into an else branch matches the intent. The first hit saves the range and starts the walk, and later hits report the current day and advance.

In the Edy block, `selectOrders1` is filtered to `Pay_Status = '----'`, but the order number sent to `arrOrderNum` and to the navigation URL comes from `selectOrders[0]`. That is probably the method's first row, not the first unsettled one, so an already settled order can be reopened. It must come from `selectOrders1[0]`. The Edy mail branch sets `DocCompCondition = 256` and navigates to `new_url` but does not return. The comment after it says only one group should navigate per pass, so falling through into the later if–else chain can fire a second `Navigate` and overwrite the state. I will return right after navigating. I will also set `i_Repeat = 256` so the repeat target is consistent and does not keep a value from an earlier step.

For the 280 step, `arrOrderNum` is only appended to. Entries added by earlier groups, such as the Edy branch, stay in the list, so later code that reads it may act on the wrong orders. Clearing it before adding the first order is the smallest fix. I considered clearing it once at the top of the method instead, but that could drop entries that other branches still rely on between passes. I will keep the clear local to the 280 step.

Tests should cover these cases. The first over-limit result should produce no manual message and no day advance, and a later one should do both. The Edy payment step should open the first `----` row even when a settled Edy row sorts first. The Edy mail step should navigate exactly once. At 280, `arrOrderNum` should hold only the current order. The zero-yen empty case should end the run.